When a connected device has no multi-rate logging intervals stored, the multiple logging interval cell keeps whatever list it already holds. If that list is empty, the user sees no interval to edit. Show a single default one-minute interval in that case instead.

Right now the method reads MultiRateLoggingIntervals from the connected device. If that value is non-null and has entries, it builds TimeIntervals from them. Otherwise it leaves TimeIntervals as it is, on the assumption that the constructor already seeded something useful. When the collection is actually empty, nothing is rebuilt. IsIntervalSectionVisible is then computed as false, and the cell has no interval for the user to work with.

I'll add an else branch that runs only when TimeIntervals.Count is zero. It sets a single LoggingIntervalData with a one-minute TimeSpan, IsDeleteCommandVisible false, and the existing index value. A non-empty list held from before stays untouched. I'm not resetting unconditionally, because that would throw away edits already in the list. I'll also update the comment to describe the fallback.

A test should cover three cases. A null or empty device list with empty TimeIntervals should give exactly one one-minute interval with delete hidden and the section not visible. A non-empty held list should be preserved. Device intervals should still take priority.